At level 3 of the level 9 tap game, tapping a target neither scores nor destroys it, because every branch only checks for levels 1 and 2. Players who reach level 3 should score and clear targets exactly as they do at level 2.

In OnMouseDown, each target branch checks BLevel9.lvl against specific values. The level-2 block either calls BLevel9.theScore() and destroys the object, or first adds a bonus to BLevel9.score9 (+6 and +9 in two of the branches). Because that test is lvl == 2, nothing matches once lvl reaches 3, and the tap is silently ignored. The summary comment even states this as the current behaviour. I want level 3 to fall through to the level-2 scoring, so I will change each of those three comparisons to lvl >= 2. I could add separate lvl == 3 blocks, but that would copy the same bodies three more times for no difference in behaviour. The earlier lvl checks stay as they are. The doc comment also has to change to say level 3 scores as level 2.

One thing to check is that lvl can never go above 3. If it can, those levels would now score as level 2 too, which is probably fine. A test should set lvl to 3, tap each kind of target, and assert that score9 rises by the same amount as at level 2 and that the object is destroyed.